Some tests build a whole fixture just to check one behaviour that a nearby scenario test already sets up. One example is checking that an inspector assignment does not count as a duplicate of itself. I want that coverage kept inside the existing scenario tests so the suite is leaner and less brittle.

Today AnAssignmentIsNotItsOwnDuplicate does its own setup. It adds a FIRE type and assigns BOB to NORTH. It then loads an ITradeInspectionAssignmentCollection filtered on Inspector "BOB" and asserts that the first item's AssignmentKey is 1. Finally it calls CheckAssignmentArea with that assignment's own key and expects found to be false. The assertion on key 1 depends on how keys are generated, which makes it fragile. The real point is only that an assignment excludes itself when checked for a duplicate area.

The scenario test that already creates a1 and a2 checks a1 against a2's key. Adding a call that checks a1 against its own key, with its own area, keeps the self-exclusion check without a second fixture or the hard-coded key, so I am deleting the standalone test here. The cashiering payment test is folded into the earlier PaySELTAVOTradeFees scenario the same way. That scenario pays 40 instead of 0 and asserts the fee is Paid with zero credit.